The file-handling helper in the Android project uses local variable names that misdescribe what they hold. In SaveFiles, a full PDF file path is called `root`. In the method that writes and opens a file, a single file is called `dir`. In the logging code, the log file is called `file1`. These names make the code harder to read and invite mistakes when someone edits nearby logic, especially where real directory variables sit next to them. Rename these locals so each name says what it holds. Runtime behaviour must stay exactly the same.

Right now SaveFiles combines the Personal special folder with the filename plus ".pdf" and stores the result in `root`. It writes the bytes there, passes it to OpenFile, and returns it. The value is a file path, not a root. In the method that builds `rootName` from `root`, filename and extension, the Java.IO.File wrapping `rootName` is called `dir`. It is marked readable and handed to FileProvider.GetUriForFile for the view intent, yet it is a file. In the logging method, a real `dir` already exists and gets Mkdir'd if missing, and the log file inside it is `file1`. So the same name `dir` means a directory in one method and a file in another. Those mismatches are the whole problem.

I'll rename `root` in SaveFiles to `filePath`, the Java file in the open method to `file`, and `file1` to `logFile`. I'm keeping the rename to these locals only, with no change to logic. In the second method, `root` and `rootName` also read oddly, but they're in a line I'm not touching and it's unclear where `root` comes from there, so I'll leave them for now. The log code also calls Mkdir on the log file right after CreateNewFile, which looks wrong. Fixing it would change behaviour, so it is out of scope for this rename and worth a separate look. All uses of each local stay inside one method, so no other files need changes. The public signature of SaveFiles and its return value don't change.

A test should pin down that SaveFiles still returns the Personal-folder path ending in filename plus ".pdf" and that the file holds the given bytes. The log writer should still create LogFile.txt on first use and append a line on later calls. The build compiling cleanly is the main check.